Themes converted from TTSkin folders do not work properly when picked from Tray > Skin. The normal caption colour from the TTSkin's Skin.ini is ignored, so the caption shows in the default colour instead. Applying a converted theme also seems to fail because it has no Reflection.png. A user who converts a skin should be able to pick it from the tray menu and see the captions in the skin's own colours: the normal colour when the window is restored and the maximized colour when it is maximized. Existing tests only check the converted file, not the applied theme.

The convertor writes the maximized caption colour into the theme's [CAPTION] section under MaximizedColor, taken from the Maximized folder's Brush key. SkinFont reads the normal colour from Color and the maximized one from MaximizedColor, with "255,255,255,255" as the fallback for both. A TTSkin's own Skin.ini stores its caption colour as Brush. The converted theme's normal caption colour probably comes straight from the Normal folder's file, so that value sits under Brush and SkinFont never reads it. The normal caption then falls back to white. The existing tests miss this because they look up MaximizedColor but not Color in the output ini and never apply the theme.

I could make the convertor also write a Color key beside Brush. But then each theme would have two spellings for one value. I would rather use one name that matches what TTSkin skins already use. SkinFont will read Brush and MaximizedBrush, and the convertor will write MaximizedBrush. The normal colour then carries through with no extra copying. The RuleTests case for red-green-blue-alpha ordering needs to use the new key names. Any hand-made themes that still use Color or MaximizedColor will need a look, since they would now fall back to white.

The second problem is the missing image. SkinImg gives a missing file a 1x1 bitmap so that the handle and DC are always created. That bitmap is Format48bppRgb. A converted theme has no Reflection.png, so it hits this path, and the 48bpp format is probably what makes selecting the skin fail when GDI handles are made from it. A 1x1 Format24bppRgb bitmap serves the same purpose and avoids the risky format. I am keeping the fallback itself, because the rest of the code depends on the handle and DC existing.

The test fixture needs to change too. SkinFont builds a Font from FontName and FontSize, and a size of 0 would probably throw. So the generated Skin.ini should carry FontName=Sans and FontSize=9. The caption colours should also differ between the two kinds, red in Normal and blue in Maximized. With one shared colour, a swap between the normal and maximized values, or the fallback, could still pass. Red and blue also differ clearly from the white default.

The conversion test should then apply the theme the way a user does. After RefreshSkinItems, it clicks the "Glass" entry under Manager.SkinItem. It then asserts that Settings.ThemeName is "Glass". The Caption field on BSSkin is private, so the test reads it from Settings.GSkin by reflection. Caption(False) should be red and Caption(True) blue, compared by ToArgb. The output ini should hold MaximizedBrush as "0,0,255,255". The batch test should check the same key for both folders.

Applying a theme changes shared settings, so the test must put the default back whatever happens. A Finally block will click "Vista Aero Standard" again. Otherwise a failed assertion would leave Glass active for later tests.